Comments across the add-ins read as a repair log. Many start with "Mended:" and tell what the code used to do wrong, such as a missing constructor, a flag that was really a state, or a method that does not exist. Readers have to piece together the current behaviour from stories about the past. In this air handling test part and its siblings, each comment should say plainly what the code does now, or be dropped when it adds nothing. Behaviour must stay exactly as it is.

In this file, the notes sit at four places: the init call at the end of page setup, StopTest, the cleanup that unsubscribes from m_ITestModel, and OnSubscribeSetModelEvent. The code beside them is already right. OnSubscribeInitEvent gets a new object and EventArgs.Empty. StopTest compares the model's result with TestState.Running and restores the cursor in that case. Cleanup and the set-model handler attach or detach ErrorOccurred, ErrorOccurredInOperation and TestStatusUpdated. What is wrong is only the wording. It describes earlier mistakes, such as InitArgs having no empty constructor or the model having no SubscribeEventHandlers, and those mistakes mean nothing to someone reading the code today.

I keep the part of each note that still tells the reader something true. The init handler takes no init values. A stop the ECM does not accept leaves the test running, which explains why the cursor goes back to Default when the state is Running. The two event-wiring notes only say the handlers follow the names in ITestModel, and the code already shows that, so I drop them instead of rewording them. I could have just stripped the word "Mended", but that would leave sentences still written about what used to happen.

The same cleanup goes on in the sibling files: the SetModelArgs and contract namespace usings, DPF regeneration, PrelubeControl, ChargeSessionHistory, EDS and the others. Only comments change, so there is no new behaviour for a test to pin down. The check is that every part still builds and that no statement next to an edited comment has changed.